The challenge dungeon reward box window names its server callback parameters with the generic `arg1`, so it is hard to tell whether a callback is getting the item-list response or the gain result. The names should say what each callback gets, matching the other reward windows, so the code is easier to read and maintain.

In `ChallengeDungeonRewardBoxWindow`, two lambdas take a parameter called `arg1`. In `InfoUpdate`, the callback passed to `CommonApi.ChallengeItemListStart` reads `infoS[0].itemS` from that parameter, so it is a list response. In the loop that claims each box item, the callback for `ChallengeItemGainStart` copies its parameter into `s_res`, so it is a result code. I am renaming them `listResponse` and `gainResult`. The reward window and the accept window get the same names for the same two calls, so all three read alike.

This is a rename only. Nothing else in the window changes: the `infoS[0]` access, the `m_ToFloorNo` argument, the gain arguments and the `s_res` default all stay as they are. The new names must not shadow any local already in scope in those methods, and that is the one thing to check. There is nothing new to test. The item list and the claim flow should work as before.